In the halo drawing routine, the local variable named `rayon` ("radius") actually holds the full width of the circle. It sets the bitmap size and the ellipse bounds, and its half is used as the limit on ring thickness. The wrong name invites mistakes such as doubling it or halving it again. It should be renamed so that it says what it is. The halo should look exactly the same in the live overlay and in the settings preview.

`Dessiner` converts `r.HaloTaille` to pixels with `Calculs.EnPixels` and stores the result in `rayon`. That value is then used as a full width everywhere. The bitmap is `rayon + 4` on each side. `FillEllipse` takes it as the ellipse's width and height, and `DrawEllipse` takes it minus the pen width. The ring thickness is capped at `rayon / 2f`, and that same half value decides whether a filled disc is drawn instead of a stroked ring. So the number is the diameter, and `rayon / 2f` is the real radius. The code is correct. Only the name is misleading, and someone tuning the halo later could easily "fix" it by doubling the size or halving it twice. I'll rename it to `diametre` and update every use in the method. I won't change any arithmetic, because the 2-pixel margin and the half-diameter cap on thickness already behave correctly. I won't convert it to a true radius either, since that would mean reworking every expression for no gain.

Nothing outside the method should depend on a local name, but I'll still grep for other uses of `rayon` in this file to be sure. The same cleanup goes for a couple of other unclear local names elsewhere (`v2`, `ce_qui_est_attendu`). A useful test renders `Dessiner` with a known size, thickness and scale and checks two things. First, the bitmap is the pixel size plus 4 on each side. Second, a thickness at or above half the size still produces a filled disc, so the output stays identical.